Several of the curling test classes each define their own private helper that finds the "GameManager" object and returns its GameManagerScript, and at least one class also carries its own helper for tapping a named texture on screen. These copies are identical and drift-prone. The wanted outcome is one shared way for every test to reach the game manager (and to tap a texture), so the test classes stop duplicating this plumbing and any future change to how the manager is located happens in one place.

Right now ComputerTests, and likewise the other test classes, each declare a static Manager() that does GameObject.Find("GameManager").GetComponent<GameManagerScript>(). Every test calls that local copy, sometimes several times in one test, for example after a new Game is started in ComputerTests, where gm is fetched again. The bodies are the same everywhere; EndsAndSavesTests also has a private TapTexture that parses a "texture" screen line into position and size and taps its centre. Nothing is wrong with the behaviour; the problem is duplication across the test suite.

I am putting the lookup on the Game test harness as a static Game.Manager(), and making TapTexture an instance method on Game so callers write game.TapTexture(name). Static fits Manager because the lookup goes through GameObject.Find and uses no Game instance state, and the tests already call it that way, such as Game.Manager().sweepCount in an assertion. A shared base class for the test classes would also remove the copies, but the harness is already what every test uses, and tying helpers to inheritance would be awkward for classes that have nothing else in common. In ComputerTests the change is mechanical: delete the local Manager and switch each call site to Game.Manager(). The re-fetch after a fresh game must stay a fresh lookup, not a cached field, since the scene's manager object is probably replaced.

The Game class needs both methods added, and every test file that had its own copy must be updated, including ones not in front of me. Sheet() in EndsAndSavesTests stays local. No new test is needed; the existing suites passing unchanged in behaviour is the check that the shared helpers return the same object the local ones did.